The movement checks in StreetInfo, canGoToRight, canGoToLeft, canGoToUp and canGoToDown, each end with a redundant "&& true". The clause does nothing but clutters the rules that decide where vehicles may turn. It should go, and every check should still behave exactly as it does now.

Each of the four private predicates in StreetInfo ends its expression with "&& true". Because x && true is always x, the clause does nothing. It probably looks like it was meant to hold a condition that never arrived. The real rules are small. Left and Right count as blocked only when the cell is a space. Above and Below also count '=' as blocked, as the doc comment says. The trailing clause makes it harder to see that asymmetry at a glance.

I will drop the clause and leave the comparisons exactly as they are. I won't merge the checks into one shared helper. Horizontal and vertical checks block on different characters, and a shared helper would hide that difference the comment is there to point out. No caller needs to change, and GetCaminosPosibles sees the same results. A test can pin this down by building StreetInfo values with ' ', '=', '|' and an ordinary road character on each side. It should assert which directions GetCaminosPosibles returns, and in particular that '=' blocks vertical moves but not horizontal ones.